DeviceFactory still depends on the Galnoto services configuration manager interface and proxy. Other services now read their configuration through the Youvi services configuration manager. DeviceFactory should use that source too, both by default and when one is injected, so that all components share one configuration source.

DeviceFactory has two constructors. The short one chains to the long one and passes a new GalnotoServicesConfigurationManagerProxy as the default configuration source. The long one accepts an IGalnotoServicesConfigurationManager. The configuration service already reads its settings through YouviServicesConfigurationManager, for example YouviServicesConfigurationManager.Read().RESTServicePort. DeviceFactory is the part still tied to the Galnoto type. The fix is to switch the parameter type to IYouviServicesConfigurationManager and the default to YouviServicesConfigurationManagerProxy. I keep the constructor shapes so existing callers of the four-argument overload compile unchanged. A shim that adapts the old interface would keep two configuration paths alive, so I am not doing that.

The parameter name galnotoServicesConfigurationManager can stay for now. I still need to check how the stored field is typed and assigned, and every caller that passes the five-argument overload, since they must now supply the Youvi interface. A test should build DeviceFactory through both constructors and confirm that devices read their settings from the Youvi configuration source.